In the auto-calibration schedule dialog, clicking Save while the time picker is empty crashes, because the code reads the time without checking that one was chosen. Both save paths need to do nothing until a time is set. The week-number check is also too strict. It disables the Next/Save button whenever the week box is empty or out of the 1–99 range, even when the frequency is not Custom and the box is disabled. Users can then get stuck unable to save. The check should apply only to Custom, and the button should update when the frequency changes.

There are two places that handle the Save label on NextButton, and both read DateTimeUpDownAutoCalibration.Value.Value without a check. A comment already warns that this throws when the picker is empty, since Value is nullable. The simplest fix is to return early from both handlers when Value has no value, before any _info field is touched. Because the return comes first, no partial state gets written, such as the power on/off flags being cleared. Disabling the button while the time is empty would also work. But that would have to be combined with the week-number rule, which writes NextButton.IsEnabled itself, so the guard is less tangled.

TextBoxWeekNum_TextChanged currently checks for an integer from 1 to 99 whatever the frequency is. So a blank box left over from a non-Custom selection disables the button. I'll make the rule apply only when ComboBoxFrequency.SelectedValue is "Custom", and pass in every other case. The handler only runs on text changes, so switching frequency would leave a stale IsEnabled. I'll call it directly at the end of the frequency-change handler, passing TextBoxWeekNum as the sender and null for the event args. The handler never reads e, so null is fine. I should check that "Custom" matches the actual SelectedValue string for that combo.

Tests should cover these cases. Save with an empty picker returns without throwing and leaves _info unchanged. With a Custom frequency, an empty box, 0 and 100 disable the button, while 1 and 99 enable it. With a non-Custom frequency, an empty week box still leaves the button enabled. Switching from Custom with an invalid week number to another frequency enables the button again straight away.